The report service client class no longer builds. Its completion events for the sale-profit, storage-change, member integral/prepaid/present, POS day-business, bill-by-ID, customer/merchandise sale analysis and staff achievement report calls have nothing to store their subscribed handlers. Callers need to subscribe to these completion events and get called back when each asynchronous report request finishes. This should work the same way as the client's other report calls.

The class comment describes lock-free add and remove for every event below it. Each accessor builds a new delegate from the current field and swaps it in. That only works if every event has a private field of its own delegate type. For the twenty-five events from GetSaleProfitSummaryCompleted through GetStaffAchievementSummayCompleted, no such fields are declared. The accessors probably point at names that don't resolve, so the build fails or the events can't hold handlers. The delegate types themselves, such as GetSaleProfitSummaryCompletedEventHandler and GetJHDBYIDCompletedEventHandler, live in a separate file alongside the matching EventArgs classes. I need to check that each type I reference is declared there.

The fix is to declare one private field per event, typed to that event's handler delegate. I'll use the short names qy through rw, since that appears to be what the accessors refer to. The names are unclear, but renaming them would mean touching every accessor and every place that raises the event. I won't swap the custom accessors for field-like events either; the comment states the lock-free design on purpose. Each field must pair with exactly the right delegate type, because an off-by-one pairing would either not compile or send a completion to the wrong handler. A test should subscribe to a few of these events, raise them, check that the right handler runs once, and check that removing it stops further calls.